Choosing "return to main menu" during a battle tells the server the player is leaving (message 5407), but nothing happens on the client afterwards, so the player stays stuck in the battle scene. The server's answer to the leave request should bring the player back to the lobby.

GameGUI's registration method hooks its handlers into Game for messages such as 5201, 5510, 5901, 6002 and 5531, and a matching method cancels each of them. toMainMenu sends 5407, but no handler for 5407 is registered, so the server's reply is never picked up and the scene never changes. I'm wiring callBack5407 up the same way as the others, not loading the lobby straight from toMainMenu. Waiting for the reply keeps the client in step with the server's record that the player has left.

Every setDelegate needs a matching cancelDelegate in the teardown method. Otherwise a GameGUI that has already been destroyed could still get 5407 later. callBack5407 should load ScreenUserInfo. The battle test for leaving the battle should check three things after toMainMenu: the server clears Homer's BattleId, the unit is marked Left, and Application.loadedLevelName becomes "ScreenUserInfo" within the timeout.